After claiming an attendance reward and pressing OK on the reward dialog, the RCoin and ECan counters in the main frame show the wrong amount instead of the server's totals. The labels should match the player's actual balance, because players otherwise see a wrong currency count.

In AttendancePanel, each reward case (eBT_ECan, eBT_RCoin, eBT_LCell) subtracts _value from the matching GlobalObj.myInfo field before calling ShowRewardDialog. The existing test already checks that the stored record's RCoin equals 1000 plus the day-one reward, so the server total is right. The problem is on the client side. Probably the myInfo figure already reflects the server, or the dialog credits the value when OK is pressed, so the early subtraction leaves the displayed amount short. I plan to delete those three subtractions rather than add a compensating credit elsewhere. How the dialog and myInfo are updated still needs a check to confirm there is no double count.

The test should then dismiss the popups and read the ValueLbl under MainFramePanel/RCoin and MainFramePanel/ECan. It should assert that their text equals run.Record.RCoin and run.Record.ECan. That pins the displayed labels to the stored record's totals, which the earlier check ties to the server. LCell gets the same code fix, but this test does not check it.